The block-map builder in `GetBlockMap` is very hard to read or change safely. Its local names and comments describe different data from what they hold. Positions are stored under "Y index" and "duration" names, types under "radius", and the bomb colour under "X index". The loop counter is called a ball colour although it is a slot number. The comments mention fields such as Block0, TimeBall, Obstacle, PlayType and ObstacleRadius, which this method does not read. I want the names and comments to match the city data they come from: Ice, Jelly, IceBall, FireWall, FireBall, GlassBall, Bomb and Gravity. The map it returns must not change.

Today `GetBlockMap` reads the city row for `cityIdGet` and fills four parallel eight-entry string arrays. `iceYIndex` gets each object's PosX. `iceDuration` gets the PosY. `iceRadius` gets the type string, set for Ice, Jelly, IceBall, Bomb and Gravity. `iceXIndex` gets only `BombColor`, in slot 6. A loop then walks the slots with a counter named `ballColor`, casts that counter to `BallMapObjType`, splits each string on '|', and builds `BlockDataMap` entries. Both the names and the comment above them come from some other data layout. The comment speaks of Block0/Block1, TimeBall, Obstacle, "radius" and "X", and says a slot is skipped when its "Y" is empty. That skipped string is really the PosX. Anyone checking the order of arguments passed to `BlockDataMap` has to translate every name in their head, which invites mistakes.

The cause is only naming: the logic already reads the right fields into the right argument positions. So I will rename rather than restructure. The arrays become `slotPosX`, `slotPosY`, `slotType` and `slotExtra`. The counter becomes `slot`, the split arrays become `posXs`, `posYs`, `typeValues` and `extraValues`, and the per-entry values become `typeOrColor` and `extraParam`. I considered folding the four arrays into a small per-slot record, or a table of field accessors. That would read better, but it changes structure in a method whose quirks other code probably depends on. A pure rename keeps the review trivial, and the behaviour provably the same.

The comments get rewritten to match. The header lists the slots by their real sources: 0 and 1 from Ice and Jelly, 2 from IceBall, 3 to 5 from FireWall, FireBall and GlassBall, 6 from Bomb, 7 from Gravity. Only slots 0, 1, 2, 6 and 7 carry a type, and only slot 6 carries an extra value. A slot is skipped when its IsHave flag is off, which leaves its X empty. The `obstacleDefense` note should name the real guard, which is `GravityType == 3` together with `GravityBallType != "-1"`. The count it stores is the number of '|'-separated gravity ball types. The mismatch comment should talk about X and Y, which finally agrees with the existing log text "BlockMap X Pos != Y Pos".

Some edge cases have to survive untouched. A slot with an empty PosX is skipped before anything is split. Slots 3 to 5 never get a type, so their entries carry -1 for both trailing values. If the X and Y counts differ, the method logs and returns null. That discards slots already built. A type or extra list whose count differs from the X count is ignored silently, and each entry gets -1. `int.Parse` still throws on non-numeric text. I am keeping all of these exactly as they are.

Nothing outside the method should need editing. Every renamed identifier is local, and the public signature and return value stay the same. It is still worth a quick search that `obstacleDefense` is the only field written here, and that no reflection or tooling relies on local names.

A test should pin the current output for a few city rows. Ice with X "2|5", Y "10|20" and type "1" should give two Ice entries with type -1. Mismatched X and Y counts for any slot should return null. A bomb should pass its colour as the last constructor argument, with slot 6 cast to its map-object type. Gravity type 3 with ball types "2|3|4" should add a slot-7 entry set and leave `obstacleDefense` at 3. A FireWall entry should carry -1 in both trailing arguments.